On a case-sensitive file system (Linux), several SDMS export commands on the main View wrongly stop with their "file missing" message even after the project has been processed. Exporting an EDI file claims there is no .OBS observation file, and the CAL, NEZ and points-and-chains exports say the data must first be processed to .xyz. The project's files do exist; the commands just fail to find them. These exports should recognise the job's existing observation and coordinate files on Linux as they do on Windows, so users can export without being blocked.

Each of these handlers checks that the job's input exists by calling Dir (also written Dir$ or VB.Dir) on gsJob plus a lower-case ".obs" or ".xyz". Dir returns an empty string when nothing matches, and the handler then shows its MsgBox and exits. On Windows the file system ignores case, so this has always worked. On a case-sensitive file system the lookup fails whenever the file on disk is spelled differently. The project's files are probably saved as gsJob with an upper-case extension, and the export readers appear to be moving to ".XYZ", ".OBS", ".CCC", ".1D" and ".2D", so the lower-case checks are the mismatch.

I could write a helper that scans the folder and ignores case, but that adds a new mechanism for a problem that is really inconsistent spelling. It is simpler to make every check use the exact name the files are written under, the same spelling the readers use. That also keeps the existence check and the later open of the file on the same name, so an export cannot pass the check and then fail to open the file. A drawback: a project copied from Windows with lower-case extensions would still fail on Linux. That is a wider issue that this change does not try to fix. The user-facing messages still say ".xyz" and ".obs", and I am leaving that wording unchanged.

The other View handlers for the NEZ and CTL exports need the same correction. I also need to check the other Dir patterns, such as the "*.ALI" wildcard used for station and offset, against the names those files actually have on disk. A test should create and process a project on Linux and run each export. It should confirm that the missing-file message does not appear and that the output file is written.